The movement-extrapolation code in the game object class keeps its starting point in a protected field named `ava`. The name says nothing about what the field holds, which makes the interpolation logic hard to follow. The same kind of unclear local name turns up in UI and scene code. Renaming these should make the code readable without changing how anything behaves.

When a movement packet arrives, the object stores the target position. It sets `ava` to the current drawn `Position` and computes `_moveVector` as the difference divided by dt/1000, which gives a velocity per second. On update, `Position` becomes `ava + _moveVector * dt`. So `ava` is the extrapolation origin, and I'll rename it `_moveOrigin` to match `_moveVector` and `_targetPosition`. The nearby comment that mentions the field by name needs the same update. The division by a zero dt still produces infinity or NaN. That is a separate issue, and I'm leaving the arithmetic exactly as it is.

The field is protected, so subclasses touch it too. `Entity` assigns it and uses it in its own move setup, so that file has to change with this one. A project-wide search should confirm there are no other uses. While I'm at it, I'll rename the meaningless locals in the teleport UI and scene code. `chox` becomes `teleportLayer`, `tasToken` becomes `accessToken`, `rac` becomes `authResult`, `doom` becomes `label`, and `foobar` gets a descriptive name as well. Nothing new needs testing because behaviour is unchanged. The check is that the project compiles and that existing movement interpolation still behaves as before.